The PolisWeb case import no longer builds against the updated shared utilities enums. Several members it refers to for the court-found flag, the case type and the log category have been renamed or regrouped. The import should compile again and keep its behaviour: it marks the court as found automatically, forces the judicial case type, and logs invalid sector or authority codes under a PolisWeb category.

When the import builds the court record, it sets Trovato from VarUtilities.ForoTrovato.Trovato. When it builds NewDatiPratica, it forces Tipologia to TipologiaPraticaDb.ProcedimentoGiudiziale. If CodSettore or CodAutorita is <= 0, it logs under LogType.Log and then throws. Those enum members are what break against the reworked enums. Related code elsewhere already moves to TipologiaPraticaDb.Giudiziale and to PolisWeb-specific log types such as Polisweb_Generic. So I map each reference to its closest new member rather than adding aliases or casts. ForoTrovato.TrovatoDalComputer fits an automatic match made during import. Giudiziale replaces the judicial type. Polisweb_Generic fits a generic PolisWeb error. The validation condition, the message and the thrown exception stay exactly as they are.

One edge case needs checking. Tipologia is persisted and cast to short in the history snapshot, so Giudiziale should probably carry the same numeric value that existing rows hold for judicial cases. Otherwise old data would read back as a different type. The same question applies to how the ForoTrovato value is stored. Other callers of these enums in files I am not touching still need a look. A test should check that an imported case gets Tipologia Giudiziale and that the court record is flagged TrovatoDalComputer. It should also check that a zero sector or authority code still throws the same exception text.